When a job's engine, running on a worker thread, reports success or failure through the message box helpers, the box is shown from that worker thread. Under Mono this can hang the window. The information and failure boxes raised from engine threads need to show reliably, and they should block the worker until the user dismisses them.

At present, ShowMsgBox_Complete-style information messages and ShowMsgBox_Failed call MessageBox.Show directly whenever Console_Mode is off, with caption "CyneRo" and the Information or Error icon. Nothing checks which thread is calling. When an engine thread calls them, that thread runs its own modal message loop beside the UI thread's. Under Mono a second thread pumping a box's message loop can hang the window. The fix is to marshal the box onto the UI thread. One shared private helper serves both methods so the two paths stay identical. The helper takes the first entry of Application.OpenForms, if there is one, and uses form.Invoke when InvokeRequired. It passes the form as the owner. Invoke is synchronous, so the worker still waits for the user, just as it waits on a direct call.

Edge cases: if no form is open, or the caller is already on the UI thread, the helper falls back to a plain MessageBox.Show, as today. Console_Mode is still checked first, so the console path stays the same. The tests set Console_Mode to true, so they never reach the box. What a test can pin down is that Console_Mode still routes messages to stdout.